Running the layer check from the dialog misbehaves in two ways. When the user picks the conversion to 2D polylines together with the check, the outlines are converted before the check runs, so the check finds nothing to read and reports wrongly. The check also locks the active drawing when it is not already locked and never lets the lock go, so the document stays locked afterwards. The check should see lightweight polylines whichever conversion is picked, and the drawing should be unlocked again once checking ends.

Right now the dialog handler runs whichever conversion is picked first, with ConvertToLwPolylines taking priority over ConvertTo2dPolylines, and then runs Check if requested. The comment says this lets the check read the outlines in their converted form. That holds for the lightweight conversion, but CheckPolylines reads lightweight polylines, so turning them into 2D polylines beforehand leaves the check with the wrong kind of entity. My fix is to keep the lightweight conversion ahead of the check and move the 2D conversion after it. I keep the two options exclusive by guarding the 2D branch with !ConvertToLwPolylines, which matches the old if/else-if precedence. I'll also reword the comment so it explains why the two conversions now sit on either side of the check.

Both Check overloads, the single-layer one and the List<string> one, call AcadDocument.LockDocument() when LockMode() reports NotLocked and throw the return value away, and the comment even says the lock is never released. I'll keep the returned DocumentLock in a local that starts as null and dispose it after CheckPolylines returns, only when this method took it. That way a lock the caller already holds is left alone. A using block would be tidier, but the lock is taken conditionally, so a nullable local plus an explicit Dispose keeps the structure close to what's there now. One edge case: if GetPolylines or CheckPolylines throws, the lock still leaks. Wrapping the work in try/finally would cover that, and I should consider it.

Tests should confirm three things. With the 2D option and the check both selected, the check runs on the original lightweight outlines and the conversion happens afterwards. When the document starts unlocked, both Check overloads leave it unlocked again. When the caller already holds a lock, the check leaves that lock in place.